The folder-dialog test helper always picks whatever folder shows first in the tree. A browse test needs that choice to be the Desktop. Tests should be able to choose a folder by the name the dialog shows. Then the result stops depending on tree order or what is currently expanded.

Right now FirstFolder finds the dialog's TreeView, sets SelectedNode to tree.Nodes(0), and presses OK. The browse-directory test then expects txtLocalNagiosDir to hold the Desktop path. That only works when the first root node happens to be the Desktop. How the tree is laid out probably varies with the platform, so I can't count on index 0. Other harness changes, such as the Window module now opening every tab once, may also change what the tests see. I'd rather have the test state what it wants: Folder(name) picks the node whose Text equals the name.

The wanted entry might sit at the top level or just under a root, so I search the root nodes and then their direct children, roots first. I only go one level down and only into nodes that are already populated, not a full recursive walk. That keeps the search cheap and predictable. If nothing matches, First throws, which fails the test loudly instead of picking the wrong folder. The caller in OperationsTests changes to Folder("Desktop"). The test to keep is that assertion on the Desktop path.